The settings page has no end-to-end test. Nothing confirms that, after login, it shows the booth's name and lists the booth's cameras along with their lanes. A regression there would go unnoticed, and staff would see an empty or wrong device list. Add a test that covers this.

The other tests in this class drive the main form through the menu, for example by clicking btnView on ucMenu. Each one checks a page, then returns to the view so the next test starts from a known state. The settings page, ucSettings, has no such test. A nearby file gets a similar new check for the About box. I follow the same pattern: log in with Booth.LoggedIn, open settings with Cars.Menu("btnSetting"), read private controls through Booth.Field, and do all UI access through Booth.Ui.

The device list in lvDevices is probably filled asynchronously, so I wait with Booth.Until until it holds two items rather than asserting at once. The count of 2, the lane text "东门入口" and the address "127.0.0.3" come from the test booth's fixture data. That needs confirming against the seeded data. I flatten every row's subitems into one string so the test doesn't depend on column order. lblWatchhouseInfo should match StaticHelper.m_Watchhouse.m_Name. Last, I click btnView to leave settings.